The match tests have fallen behind the game. A touch held still now has to last longer before it counts as a block, so the touch-block test no longer holds its touch long enough to see the block. The game logic object also comes alive while the tests are still wiring it up. The tests should build the fight scene completely before anything starts, and should exercise blocking with the current hold time.

Two things in the test setup need fixing. First, the test creates the GameLogic object active and then adds StartScript and its other parts one by one. As each component is added it may wake up before its references, such as the sound objects and the players, are assigned. KnockOut now passes the winner's victory pose and sound to ReplayScript, so the logic object's components matter more to how a fight ends. I want the object inactive while it is assembled, and switched on only after the players are positioned and wired. I also want it active before p1 and p2, so the fighters find a ready game logic when they start. Building the object elsewhere or reordering every AddComponent would be more work and more fragile than holding it inactive.

Second, TouchScript's BlockTime rises from 0.3 to 0.5 seconds. The block test feeds 20 stationary touch frames after Began and expects EnemyBlockChance to reach 100. At the test's frame step, 20 frames probably no longer reaches the longer hold, so I raise it to 30 in both places. One is the case that must block. The other is the case after DisableInputScript, which must still show 0. If it kept the short hold, that case would pass without testing anything, so it needs the same count. The test should still check that ending the touch drops the block chance back to 0.